The system-button handlers for security and bag, and the other lobby-facing handlers, look up the lobby view by a generic panel-type key. They should look it up by the lobby view's own panel id, so the cast to UILobbyView reliably yields the lobby view and does not give null.

Right now each handler calls UIMgr.GetInstance().GetUIPanel(UIPanelType.Panel_UIPanelPlane) and casts the result with as to UILobbyView. It then calls a method such as OpenSecurityPanel or OpenBagPanel with no null check. If that key does not resolve to the lobby view, the cast gives null and the next call throws. The nearby comment already calls this out. The key names a panel "plane", not the lobby view itself, so it is the wrong identity to look up by.

I'll switch to the lobby view's configured id, (int)UICfg.PanelID.UILobbyView. The cast to int is there because GetUIPanel probably takes an int key. I could add null checks instead, but that would hide the wrong key rather than fix it. The same pattern appears in the login, bottom-button, money, and title-panel systems, so every call site has to change together. The comment's mention of panel 4097 also needs a look to confirm it still matches.

If the lobby panel is not open yet, the lookup still gives null, and this change does not address that. A test should check that once the lobby is open, GetUIPanel with the lobby id returns a UILobbyView, and that each handler reaches its Open method without throwing.